The start of `SpanSpace`, where the previous partition's end address is computed, is harder to read than it needs to be. It uses throwaway locals with vague names (`startadd`, `iniend`, `initial2`). I want this code easier to follow, and its output must stay exactly the same for every input.

Today `SpanSpace` splits `previous` on '@' into `startadd`. It copies `startadd[1]` into `iniend` and then splits that on '('. `endadd` is the parsed hex of `startadd[0]` plus the parsed hex of the part before '('. The first piece is really a size and the second is the start, so `startadd` is a misleading name. I'll rename it `sizeAndStart` and split `sizeAndStart[1]` directly, which makes `iniend` unnecessary. In the else branch, `initial2` exists only to take the first element of `current.Split('@')`, so I'll index the split inline.

I'm not changing the Convert.ToInt32 parsing, the "0x" stripping or the return expression. That keeps behaviour identical, including the exceptions thrown when there is no '@' or the hex is malformed. A test should pin the returned string for both branches, Data/User and other categories, on a few sample partition lines. It should also check that a line without '@' still fails the way it does now.